In the gun-man controller, the rotation-update methods store the transform's current rotation in a local named `right`. The name is misleading, since the value is not a rightward orientation. Rename it so the aiming code reads correctly, with no change in behaviour.

In both UpdateForActivation and UpdateForFiring, I take _transform.rotation into a local called `right`. I then build a LookRotation toward a target: the vehicle position from GameManager in one case, _fireDestination in the other. Finally I turn the transform toward it with Quaternion.RotateTowards at _kActivationAngularSpeed * Time.deltaTime. The local is simply the starting orientation, so `right` suggests a direction that it does not hold. A reader could think the code is aligning to a right vector. Renaming it to `current` says what it is.

I am renaming only this one local in both methods and leaving the quaternion math alone. Nothing outside these methods uses the local, so no other code needs changing. Behaviour is the same by construction: the same arguments go into RotateTowards. A test would only need to confirm that the turn toward the target per frame is unchanged.